The generated scene script for Dominique's apartment refers to several sequence and object fields by short names such as aat, aau, aav and abi. Nothing in the code says which scene asset each one holds, so the sit-down and flirt flows and the comments describing them are hard to follow or check. The fields, every use of them and the comments that mention them should carry names saying which scene object they hold, such as a second Dominique reference or the Malachi "TalkToDominique_Stop" sequence. Playback order, null fallbacks and when the subroutine returns must not change.

In this file the couch and flirt logic runs through fields whose names say nothing. point_71b717dd_..._In plays aau with the _After callback. If aau is null it logs "Play Sequence: null sequence" and plays aav with a null callback. The _After handler then plays aav. point_f9a5cda6_..._In passes sceneVar_Malachi, aat and 0.75f into its flow. In the MalachiSitDownFlirt branch, which switches on localVar_FlirtLevel with a first case of greater than 3, each null fallback and each completion handler plays abi and chains to point_f4f9559b_..._After, which returns from the subroutine. The code works. The problem is that a reader cannot tell that aau is a door-to-couch walk for Dominique, or that abi is the sequence that stops Malachi talking to her.

The neighbouring declarations and the Reset method tell me what each short field holds. Reset's comments already say that DominiqueFreyre is resolved a second time for aat. They also list which duplicate lookups feed aad, aae, aaf and the others. I am taking the scene name behind each field, plus a numeric suffix to tell it apart from the first field bound to the same name. That gives sceneVar_DominiqueFreyre_2 for aat, sceneVar_WashingtonDC_DominiquesApartment_MainRoom_Dominique_WalkToCouchFromDoor_2 for aau, ..._Dominique_SitDown_5 for aav, and ..._Malachi_TalkToDominique_Stop_2 for abi. The code itself suggests another route: fold the duplicates into the first field, since they resolve the same name. I am not doing that. Each field is its own lookup and may be bound on its own, so merging them would change what gets resolved. A pure rename leaves behaviour alone.

The rename has to be complete. Every null check, every ISequence cast and every Play call in these handlers must use the new identifier. The explanatory comments have to follow too: the summary on point_71b717dd, the fall-through note inside the level-4 case, the summary on the level-4 completion handler that describes all four, and the warning on point_f4f9559b about returning while the stop sequence is still playing. A comment that still said abi would point at a field that no longer exists. The same applies to the field declarations and to Reset in the other files, which change in step.

There is one edge case I cannot skip. A comment near the declarations says short Sequence fields are bound by name like the others. If scene data or an inspector binding refers to these fields by name, renaming them could silently drop the assignment, and every path would then take its null fallback. That binding mechanism still needs a look before I trust the rename. Any serialized references to the old names would have to move as well.

Nothing about control flow should shift. WalkToCouchFromDoor_2 still precedes SitDown_5. The fallback still goes straight to SitDown_5. The four sit-down completions, level 4 and the three below it, still share one body that plays Stop_2 and then returns. The subroutine still returns only in point_f4f9559b_..._After or in the null fallbacks. I am keeping the argument order and the 0.75f literal in the flow call as they are.

A test should pin down that behaviour rather than the names. It should cover three things:
- With both couch sequences assigned, they play in order, and the second plays with no completion callback.
- With the first sequence null, the second still plays once.
- At each flirt level, the stop sequence plays after the sit-down, and MalachiSitDownFlirt returns only after it completes. It should also return immediately when every sequence is unassigned.

A check that the Reset lookups still populate the renamed fields would catch a broken binding.